When the player takes damage, the on-screen damage direction indicator does not point toward the enemy that caused it. Players cannot tell where the hit came from. The marker should rotate to show the attacker's actual direction relative to where the player is facing.

Right now AnimatedDamageDirection builds its angle from the arctangent of the horizontal distance to the enemy. That value is never negative, so it carries no left/right information. It then adds the aim point's yaw and subtracts the enemy's own yaw. The enemy's facing has nothing to do with where it stands, so the marker ends up pointing somewhere arbitrary. I will take Atan2 of the flattened direction's x and negated z to get a signed heading. I add the aim point's yaw to that and drop the enemy rotation term entirely. The y component is already zeroed, so pitch cannot leak in.

The existing level test should also cover this. I load level 0 and turn the player away so the angle is non-trivial. Then I damage the player from the "Crazy" enemy and find the visible marker image, picked out by its 0.75 alpha. The test asserts that the image's local rotation applied to up matches the enemy direction projected onto the player body's right and forward axes, within a small tolerance. The projection is measured from the enemy aim point.